Moving a location up or down in a property's description can fail when no location sits at the neighbouring position, for example when trying to move the first one up or the last one down. The lookup for the previous or next location should then be treated as "none found", not crash, so reordering stays reliable.

Two methods look up the neighbouring location. Each reads the current Pos and calls DataBaseLib.DB.Command.ExeScalar to fetch [PROPERTYDESCLOCATION].[Id] for the same Id_Property at Pos minus one in the first method and Pos plus one in the second. The result is guarded only against System.DBNull.Value before Convert.ToInt32. A scalar query that matches no row probably returns null rather than DBNull. In that case the guard lets it through, and the conversion then yields 0, since Convert.ToInt32 returns 0 for a null object, which looks like a real Id. So the caller gets the wrong answer at the ends of the list.

The smallest fix is to also check for null alongside DBNull in both methods, so Result keeps whatever default it was given. I would leave ExeScalar alone, since other callers may rely on its current return. A test should cover the first location asking for its previous neighbour and the last asking for its next. Both must return the default, not 0 or an exception. A middle location must still return the neighbour's Id.